The constants in AppResources have misleading layout-style names. Width and Height are really file-name length limits for the packing modes, and Padding and Margin are the minimum and maximum lengths for user names and passwords. Readers of the scanner and login validation code cannot tell what these limits mean. The constants should have names that state their purpose, with no change in their values or behaviour.

AppResources holds four constants. Width (64) is the longest file name packed in the Service and Extra modes, and Height (128) is the one for Full mode. Padding (4) and Margin (12) are the shortest and longest user name and password. The doc comment has to explain this, because nothing in the names does. FileScanner picks between Width and Height based on ScanMode.Full. LoginRequest compares user name and password lengths against Padding and Margin. To a reader, both look like UI geometry.

I am renaming them to MaxFileNameLength, MaxFullFileNameLength, MinLength and MaxLength, and the values stay the same. The summary comment currently mentions Height, so it needs updating too. Every reference has to move with the names. That covers the FileScanner selection and its comment, the validation in LoginRequest, and the packing test that builds names around the non-Full limit. The test should keep pinning the boundary: a name of exactly MaxFileNameLength characters is packed, and one character longer is left alone.